The unmanaged solver DLLs (lpsolve55 and its runtime libraries) are sometimes not ready when the solver loads them. When several threads start optimizations at the same time, every caller but the first returns at once from the file check, possibly while the copy is still running. Also, a target DLL already sitting in the working folder is never replaced, so a copy made for the other platform (x86 vs x64) stays forever and breaks loading. The DLLs should be complete, and correct for the running platform, before any caller proceeds.

Right now VerifyFilesAvailable uses Interlocked.Exchange on firstRun so that only the first caller runs verifyFile over SolverFiles. Any other caller sees 1 and returns at once, even if the first caller is still copying, so a concurrent thread can go on to load lpsolve55 before it exists. In verifyFile, the copy from the platform-specific file in UnmanagedCode (the _x86 or _x64 variant) only happens when the target does not exist, so a stale copy for the wrong bitness is never fixed.

For the race I plan to wrap the whole body in a lock on a new static syncRoot object. The Exchange can stay inside the lock as the "already done" flag; the lock is what makes later callers wait until the first one has finished copying. I don't want to set the flag after copying without a lock, because two callers could then copy at the same time. If the copy throws, the flag is already 1, so later calls won't retry. That behaviour stays the same, since the flag is still set before the files are copied.

For the stale file I'll replace the target when the platform-specific source exists and its bytes differ from the target (ReadAllBytes plus SequenceEqual, hence System.Linq). Checking File.Exists first matters: if there is no platform file, an existing target is left alone and no read is attempted. These files are small, so a byte compare once per process is fine. Overwriting a DLL that is already loaded would fail, but this runs before loading. Tests should pin two things. Concurrent callers must return only after the copy is done. A wrong-platform target must be replaced, and an identical one left untouched.